The test scene builders each carry their own copy of the same pieces. The map and menu scenes both hand-build the settings drop-down (gear, music and sound switches with their strike-out lines, close button). The map and game scenes each have a private text helper, and the game scene keeps a private helper for filling [SerializeField] fields. These copies drift apart and have to be edited in several places. I want one shared definition of each piece, so every scene builds the same object the same way, with no change to what the scenes contain.

Today MapScene builds its HUD through private helpers. Lives, Coins, Dragon and Mail call a private Text(parent, name) that creates a child, adds a TextMeshController and a TextMesh, and sets EffectMeshes to an empty array. Settings(hud) creates a "SettingsPanel" child holding a SettingsPanelController, an Animator, the gear, music and sound buttons, the two "line" sprites, the close button, and finally the "SettingsWindowButton". MenuScene builds the same drop-down inline, with a logout button in place of the settings-window button. GameScene has its own positioned Text and a private SetPrivate that sets non-public fields by reflection. Parts.Label also builds the same TextMeshController and TextMesh pair inline.

The cause is simple. Nothing shared existed, so each scene grew its own copy. The Parts class already holds the shared builders (Child, Button, Sprite, Hidden, Label), so that is where these belong. I'll add Parts.SettingsPanel, which returns the controller with everything common to both scenes. Each caller then hangs its own extra button on panel.gameObject: SettingsWindowButton on the map, LogoutButton on the menu. I'll also add a public Parts.Text and move SetPrivate into Parts. That needs System.Reflection in Parts, and GameScene may then have an unused using to tidy. Parts.Label can become Parts.Text(parent, "Label") plus the GUILocalizedText, which keeps the child named "Label".

Another option is a settings-panel helper with a flag or a callback for the extra button. I'd rather keep it out. The two scenes differ only by one button, and returning the controller lets each caller add what it needs without Parts knowing about either scene. For the same reason, GameScene keeps its positioned Text overload as a thin wrapper that calls Parts.Text and then sets localPosition. Parts stays free of positions.

The edge case I need to watch is EffectMeshes. The old copies all set it to an empty array, and the shared Text will not set it. I still need to check how TextMeshController treats an unassigned EffectMeshes. If it loops over the array without a null check, texts could fail. It may be fine as a serialized field, but I won't assume that. The object names have to stay exactly as they were (SettingsPanel, SettingsPanelButton, MusicButton, MusicLine, SoundButton, SoundLine, SettingsPanelCloseButton, SettingsWindowButton, LogoutButton), because scripted runs click things by name. Order matters too. On the map, OpenSettingsButton is still created after the other panel buttons, under the same parent. On the menu, LogoutButton is still hidden and menu.SettingsAnimator still comes from the panel.

Beyond MapScene, MenuScene has to call the shared panel, and GameScene has to switch its two SetPrivate calls and its Text wrapper to Parts. The map's TutorialHint tip, the level-button number and the dragon and mail texts all move to Parts.Text with the same names. Other builders I haven't touched may still have private copies, and it's worth searching for leftover AddComponent<TextMeshController> sequences.

For tests, the map HUD should still expose a working settings drop-down. Its gear should toggle the panel, the music and sound switches should show and hide their lines, and SettingsWindowButton should open the Settings window. The menu should still offer logout from the same drop-down. The lives, coins, dragon-message and mail-quantity texts should still update. The sounds and particle setup in GameScene should still receive their private fields, since a wrong field name there would throw at build time. The existing social tests that click through lives and moves windows should keep passing. They exercise these scenes end to end.